On the surgical site infection form, each Surgical Procedure block has a "Date of Procedure" cell. That cell does not reliably show the procedure date and time stored on the record, so staff reviewing or printing an infection report cannot see when the surgery took place, which is central to judging whether an infection counts as surgical-site related. The cell should show the stored procedure date and time in the day/month/year format used elsewhere on the form. A test should pin this down so the field cannot quietly go blank or wrong again.

The existing SSI test seeds two NS_SURGICALSITEINFECTION rows under one request number and checks the patient banner, that "Surgical Procedure" appears twice, and the values for each procedure in order: surgery name, event depth, drainage and fever, culture, detection, surgery type and duration. It never sets SID_PDDATE, which is probably the procedure date column, and it never looks at the "Date of Procedure" cell. So whether the page binds that value, binds the wrong field or formats it badly, nothing catches it. A related print-preview problem, where the [Work] placeholder was filled from PT_NO instead of PTC_WORKPHONE, shows this kind of wrong-column mistake does happen in these forms. The page code that renders this cell still needs a look to confirm which column it reads.

I want to change only the test. The first row gets SID_PDDATE as a parameter set to 14 November 2026, 09:30:00. I am using a real Date value and not a literal string so that the database stores a proper datetime and the page's own formatting decides the output. I chose the day as 14 so that day and month cannot be swapped without the test noticing. Only the first row gets a date, so the second procedure also covers a null procedure date, and the page must still render that block. The existing ordering regex still checks that.

The new assertion is a regex on the details section: the "Date of Procedure" header row closes, optional whitespace follows, and the next row's first cell, whatever its attributes, contains exactly "14/11/2026 09:30:00". Tying the value to the header row stops a match on some other date elsewhere on the page. It also fixes the format: day/month/year and a 24-hour time with seconds. Other tests in this group are being adjusted to lowercase "am" and "pm" in admission dates, which suggests culture-driven formatting shifted. Because the expected time here has no AM/PM marker, the assertion does not depend on that.

Where the page feeds the cell from the wrong column or leaves it empty, it has to be corrected so the stored SID_PDDATE shows up. I expect the other assertions to keep passing unchanged.